The color space classes in Mivoza.Pdf.Graphics expose internal members named RemoveSolution, ReplaceEditor, CloneDevice and UpdateBuilder. These names say nothing about what the members do, which makes the color conversion code hard to read and maintain. The members should get names that describe their purpose, and behavior must not change.

Every color space subclass overrides RemoveSolution, ReplaceEditor and CloneDevice, and their names are misleading. RemoveSolution returns the PdfColorSpaceType that colors end up in: Gray for CalGray and DeviceGray, Rgb for CalRGB, Cmyk for DeviceCMYK, and the alternate's type for ICC and Separation. ReplaceEditor writes the components of that target space into an output array. In DeviceGray it is a straight copy; in CalGray it is a white-point-weighted computation. CloneDevice builds a PdfColor from raw component values, and UpdateBuilder returns the resource name, such as "/DeviceGray". I'm renaming them to ProcessColorSpaceType, ConvertToProcessColor, CreateColor and ResourceName. That pairs ConvertToProcessColor with the existing ConvertToRgb, which is a better fit than inventing a separate naming scheme.

This is a pure rename. The member bodies stay the same, including each CreateColor's own handling of out-of-range or missing values. The abstract declarations in the base class have to change as well, along with every override and caller. That includes the delegating calls in the ICC and Separation spaces, where they forward to their alternate. Callers elsewhere still need to be checked. The compiler will catch any name I miss, so the existing conversion tests are enough, and no new test is needed.